The opening-confirmation check for an auction lets through auctions whose start time has already passed earlier today. It also depends on the local machine's date. Confirmation should be refused once the auction's start time has passed by server time, so an already-elapsed auction cannot be opened.

In btnAccept_Click, the handler reads AUCTIONDATE and compares it against DateTime.Today. That value is local midnight, so the check only rejects auctions dated at or before 00:00 today. An auction at 08:00 would still pass at 10:00, even though its start time has elapsed. The check also trusts the client clock. The error message says the start time has passed, which is stricter than what the check enforces. The app already exposes frmMain.NowTime as the server time. Comparing dt <= frmMain.NowTime fixes both problems. Using DateTime.Now would fix only the time-of-day part and would still trust the client clock.

The "no later than midnight tomorrow" bound is enforced by a later branch, which I leave alone. The equality case matters: an auction exactly at NowTime is rejected. A sibling dialog uses the same DateTime.Today comparison on AuctionDate and needs the same change. I also need to update the explanatory comments in both places. A test should fix NowTime at 09:00 and check three cases: 10:00 today passes, 09:00 today is rejected, and tomorrow 09:00 is rejected by the later check.